The IsMyName checks on CCalvifenEditAction cast both the value and the range bounds to int before comparing them. This adds noise and hides that the comparison is really between enum members. Compare the enum values directly while keeping exactly the same ranges.

Both IsMyName overrides test whether the action lies in a contiguous block of CCalvifenEditAction. The first checks from InsertLineInPage through InsertLineInBook. The second checks from InsertLineToNote through InsertLineToNote + 3. Every operand is cast to int. C# already supports the relational operators on enum values of the same type, and it allows adding an integer constant to an enum. That means the casts can go and the comparisons keep their meaning. The inclusive >= and <= bounds stay exactly as they are, including the "+ 3" upper end.

This is the same cleanup as other spots nearby: redundant char casts, an explicit Select delegate cast, and int comparisons on CKindOfEditBook that become comparisons against named members. A test should confirm that each IsMyName returns true at both ends of its range and false just outside them. This holds as long as the enum's underlying values stay contiguous.